The Stop button in the Find window does nothing. Once a search begins filling the results list for contacts, notes or file cabinets, the user has to wait until every matching row is listed, even when the wanted item is already on screen or the search has turned out to be too broad. Pressing Stop should end the listing at the next row and keep what is already shown. A later Find Next should then run a full search again as normal. This matters most on large data files, where listing every result takes a long time.

The handler cmdStop_Click is empty, so pressing Stop has no effect. The three result loops in frmFindNew are: the For Each over dsRefernences rows that builds items from "Title", the one that builds items from "Name" with ImageIndex 2, and the one over mdsNotes rows. Each calls Application.DoEvents once before the loop starts and never inside it. So even a working Stop handler would not get to run until the loop had finished, because no click is processed while the loop holds the UI thread.

The plan is a form-level Boolean, mblnStopSearch. cmdStop_Click sets it to True. At the top of each of the three loops I call DoEvents and then leave the loop with Exit For if the flag is set. Putting DoEvents inside the loop is what lets the Stop click get through, since the search runs on the UI thread. Moving the search to a BackgroundWorker would be cleaner, but it would mean rebuilding the list handling in all three loops. Exit For keeps whatever code follows each loop, so probably any final status or count still runs on the partial results. cmdFindNext_Click resets the flag to False before choosing a tab, so an earlier Stop cannot cut short the next search.

There are edge cases. DoEvents on every row lets other UI events run mid-loop, including another Find Next click that could start a second search inside the first. That still needs a look, perhaps by disabling Find Next while a search runs. A click on Stop when no search is running only leaves the flag set until the next Find Next clears it. The notes loop relies on intRecordNo to group consecutive rows, and stopping mid-group simply leaves that group shorter. A test should check that a Stop clicked during a search leaves fewer items in the list than there are matches, and that a following Find Next lists them all.